The navigation drawer builds its menu wrongly. A menu's header only appears when the menu has more than r submenus, where r is the menu's index. The submenu at index r is never shown. A failed or cancelled menu download also goes on to read the result. Each menu should show its header followed by all of its submenus, and a failed load should build nothing.

Today the loop walks each menu r and each submenu index c, and it treats c == r as the header slot. So the header comes out at position r among the rows or not at all, and the real submenu at position r gets swapped for the header and vanishes. This is clearly an index mix-up: the header belongs to the menu, not to any submenu position. I'll start c at -1 and treat that one pass as the header, so the header comes first and every index from 0 to Submenu.Length-1 becomes a row. The header call and its third-argument convention stay the same. The comment describing the old scheme has to be rewritten to match.

Separately, the handler assigns e2.Result to Master1.ML without checking. If the download errored or was cancelled, reading Result probably throws. I'll return early when Error is set or Cancelled. I'll put the check after listView is created and before ML is replaced, so the previous static ML is kept. A test should cover a menu with zero submenus (header only), and a menu with 3 submenus at r=1 (header plus three rows).